The 2D reservoir drawing engine cannot be built and driven on its own. Routines it needs for zooming, rescaling, coordinate conversion and placing the background map are missing. Screen-to-world conversion puts y the wrong way up, so pixel rows lower on screen give larger world y instead of smaller. Each redraw takes a panel device context and never gives it back. Inserting a sub-layer can lose the properties of the top layer. The engine should draw, zoom and insert layers correctly, and it should be possible to run it under unit tests on a fixed-size view.

The engine's drawing path calls SetMapPosition when RTData.bShowMap is set, and the view setup relies on a zoom-window routine and per-axis scale changes. Those are not defined in this class, so the engine will not build standalone. The using directives for WMFileManagerCPP, PanSystem.Data, PanSysData.Data and MFI bring in dependencies that a test project should not need. I will drop those directives and supply the missing routines here. The public Dispose that only calls ClearBufferedBitmap also goes. Before building I still need to check where ClearBufferedBitmap is called and that no caller depends on this Dispose.

The y mapping is the real bug. SetZoomWindow places WOriginY at the top of the zoom rectangle, sets RTData.dYMax to WOriginY and sets dYMin to WOriginY minus CurrentScaleY times the height. World y therefore increases upward and pixel rows increase downward. DPtoWPY currently adds iY times CurrentScaleY to WOriginY, which moves up instead of down. The fix is to subtract. I keep the separate SetRealWorldCoords and TransformToScreenCoords pair for the old south-east mapping, where y runs down from dYMin. Trans2World already chooses between the mappings through UseNewMapping, so the old one must stay available.

In SetZoomWindow I take world units per pixel from the zoom rectangle and the screen size. Width and height are clamped to at least 1 so an unsized panel cannot divide by zero. When bLockXYScales is set, both axes use the larger scale so the whole rectangle stays in view. Otherwise YX_ratio is updated, but only if CurrentScaleX is non-zero. The rectangle is centred in the window, and the RTData extents and distances are recomputed from the origin. NeedNewGridSpacing is then raised so the axes pick new tick spacing. AlterScaleX and AlterScaleY keep the view centre fixed, rebuild the rectangle edges from the new scale, and leave the actual view change to the next SetZoomWindow. SetMapPosition sets MapNotInDrawingWindow when there is no map bitmap. Otherwise it maps the bitmap corners to screen, clips them to the window, and flags the map as off-screen if the clipped box is empty. For a visible map it maps the clipped box back to bitmap pixels and clears RTData.bMapRedo.

The redraw currently calls CreateGraphics().GetHdc() inline and drops the Graphics object. That leaks a device context on every repaint. I will keep the Graphics in a local variable, pass its handle to DrawStandardPicture, then call ReleaseHdc and Dispose.

For layer insertion, the loop that shifts properties upward runs copies from i-1 to i, with i running from the current sub-layer count down to just above jLayer. That copies into an index equal to the old count before iNumSubLayers has been incremented. CopyAllPropertiesToLayer probably checks the target against the current count, so the top layer's properties never arrive. I will increment the count first and then run the same index range, starting from the new count minus one. That way the target layer already exists.

Tests should use an 800 by 400 view over x from -2000 to 2000 and y from -1000 to 1000, which is 5 world units per pixel. Pixel (200,100) should convert to world (-1000,500), and pixel (600,300) to (1000,-500), in both directions. Other checks: SetZoomWindow gives equal scales when the scales are locked, AlterScale keeps the centre fixed, SetMapPosition with no bitmap reports the map as not in the window, and inserting a sub-layer keeps the properties of every existing layer from jLayer upward one index higher.